Several code comments in the GripsNow user interface start with internal tracking references such as story numbers, bug IDs and request codes. Outside the tracker these mean nothing to readers. The comments should keep their plain description of what the code does and drop the reference prefixes.

In the grid validation routine, two comments introduce checks. One forces a good detail description when a gross amount is present and the GoodDetailDescription cell is visible. The other stops the number of pieces from being set to 0. Each comment opens with a story reference ("US26209 - GripsNow -", "US51655 -"). The descriptive text already explains the check, so the prefix is noise that points to a tracker most readers cannot reach. I'll keep the descriptive wording and only remove the reference. I won't rewrite or expand the comments, and the code under them stays as it is.

The same cleanup goes into the other UI files: the IsLuxury read-only comment loses its "BUGID 5380" prefix, and I'll also fix "Conrol" there. The two max-log comments lose "MSR4212:-". Because only comments change, compiled behaviour is the same and no test is needed. A quick search for any remaining tracker-style prefixes in this file and nearby files is still worth doing.